The level countdown timer runs at the wrong speed whenever the player touches or drags on screen. Touch and input events make the GUI code run more often than usual, so time drains too fast. The countdown should track real elapsed time no matter how much input occurs.

Right now the countdown subtracts Time.deltaTime/2 from guiTime on every OnGUI call while help is not shown. The comment assumes OnGUI runs at least twice per frame, once for layout and once for repaint. That assumption is wrong. OnGUI runs once per GUI event, and input events add extra calls within a frame. During a drag the clock loses far more than a frame's worth of time. Halving only happens to match in a quiet frame. I want to keep the decrement inside OnGUI and not move it to Update, since the rest of the timer logic, restSeconds and the text formatting, lives here. So I will subtract the full deltaTime only when Event.current.type is Repaint, which comes once a frame, and I'll update the comment to match.

The help-pause check stays as it is. The test should pin down the touch case. After about half a second, the display reads 02:59. Then a long touch-moved drag of roughly a second should leave guiTime near 178.5. After that, the timeout and the resume still behave as before, with the remaining waits shortened to match.